The code that finds the folder where reference waveform files live goes through an accessor with a meaningless one-letter name. Anyone reading how references are loaded, added or renamed cannot tell which folder is meant without digging. The accessor should have a descriptive name so these call sites explain themselves. The folder actually used must not change.

Today `ReferenceFileManager` calls `AppPaths.c()` in three places. `LoadSavedReferences` lists the files with the `Reference.iyu` extension in that folder. `AddReference` uses it as the target directory when deciding whether to copy a reference file in. `RenameReference` combines it with the new file name. Nothing is broken, but `c()` hides what the location is. The broader cleanup is also renaming `Logger.a` and `Logger.Report` to `UiLog.Write`, and `UserFileSession.SetLastFilePath` to a property, so this accessor should get the same treatment.

I'm turning it into a read-only property named after the folder it returns, since it is a fixed location rather than an operation. I'm not adding an alias next to `c()`, because two names for one path would just keep the confusion alive. All callers have to move together. `CustomProbesDialog` also uses it for the file dialog's `InitialDirectory`, and the compiler will flag any I miss. Behaviour must stay identical. A test should check that the property returns the same path `c()` did, and that load, add and rename still read and write reference files in that folder.